This form's source imports several namespaces it does not seem to use, including the system-management and CRM forwarder/customer modules and some Info and Utility namespaces. That clutter suggests dependencies the form may not really have. The file should import only what it needs, with no change in behaviour.

The form's using block pulls in RENRILIA.Base.ComLib.Info, RENRILIA.Base.Common.Utility, RENRILIA.Cargo.ComLib.Info, RENRILIA.Cargo.WinSysMng, RENRILIA.Cargo.WinCRM.Forwarder and RENRILIA.Cargo.WinCRM.Customer. As far as I can tell, the code relies only on the grid, Excel-export and tab-control types plus the base, ComLib and Common.Data namespaces that stay. The other imports are probably leftovers. The same cleanup is going on in sibling files, so I am treating it as one consistent tidy-up, not a one-off edit. I considered keeping the imports and relying on IDE warnings, but stale imports hide which modules a form really depends on.

The risk is a type or extension method that is quietly resolved through one of the removed namespaces. It could also be a name whose meaning changes once an ambiguity goes away. The whole check is that the project still builds with no new errors and the form behaves exactly as before. If the build fails, I put back only the namespace it needs.